When a purchase return (购进退出) gets its refund in several parts through the 收款 payment screen, each new receipt overwrites what the return record says it has received. Only the last part is kept. The received amount should accumulate across every part refund so that the return's Payment figure matches what was actually collected.

Today the SQL builder behind SavePayMain_RtnOut writes an update on jxc_trd_rtnoutmain that sets Payment to the negation of model.PaymentAmount. It sets WaitPayAmt to the waitPayAmt the caller passes in. The refund amount on the payment record is negative, so flipping the sign gives the positive amount received. The trouble is that it replaces the column instead of adding to it. A first part refund of 200 followed by one of 100 leaves Payment at 100 when it should be 300. WaitPayAmt is fine as it is, because the caller already computes the remaining balance. The fix is to make Payment add the negated amount to its current value and leave WaitPayAmt unchanged. I wrap the value in parentheses so that a negative operand still forms valid arithmetic. Summing the existing records in the query would also work, but the incremental form matches the current statement shape.

I'll pin this down with a test against a scratch database copied from the real tables. It seeds a return with WaitPayAmt 500 and Payment 0, saves two part receipts of -200 and -100, and asserts that Payment ends at 300. Whether other Flag paths or edit and delete flows that touch Payment need the same treatment still needs a look.